When a level-up opens the rune web in the Asura scene, the player is stuck there: the screen offers no way back to the game. The web has to be closable from the screen itself, so a player can spend astra points and then carry on playing. The rune nodes' ring also looks wrong. Its alpha animation is built as a plain fade-in from invisible, but it should glow and pulse the same way the node's scale pulse does, and the ring should stay visible before that animation runs.

Right now the rune web screen gets its pan node, the "AstraPointsLeft" label at the top, the controller prompt groups and the pattern. Nothing on the screen leads back out. StatsScreen.OpenRuneWeb opens the web and, when called while the web is already open, zooms it back out. That call is the only route back to the game the code has, and nothing on this screen makes it. So after a level-up the player can spend points but can never leave.

I don't want to add a new close path to StatsScreen. I'll put a label-button on the screen that calls OpenRuneWeb again, the same way the loading screen wires "Press to start" to LoadManager.FinishLoading through a UIButton's onClick. It will be a "CloseRuneWeb" label reading "Continue", placed at 0,-480, opposite the astra points label at 480. NGUI only delivers clicks to objects that have a collider, so the label needs a BoxCollider as well as the UIButton. The EventDelegate targets the stats component by method name, so the name "OpenRuneWeb" has to match exactly. The header comment should say the button exists and why it reuses that toggle.

The second problem is the node ring's runeAlpha. Each node currently gets a Fade from 0 to 1, a one-shot fade-in, while its runeScale is a PingPong pulse that starts disabled. RuneTween probably enables both when a node should draw attention. A fade that starts at 0 can leave the ring invisible if it is reset or never played, and it doesn't glow alongside the pulse. I'll build the ring's TweenAlpha by hand: from 1 to 0.4, over 0.6 seconds, PingPong, disabled until RuneTween turns it on. Starting at full alpha keeps the ring visible when the tween is idle. The 0.4 floor dims the ring without hiding it.

While I'm here I'll clean up two small things. The `all` list in the pattern builder is never used, and System.Linq isn't needed, so both go. The header also gets a note on how runes are assigned: an upgrade node draws a rune of its class first, from a Rare slot, and a continued run brings each node's saved rune back. Those rules live elsewhere in this file, and I should check that the note matches them. The HUD side now reads StatsScreen's private popUp field to hand the pop-up to the spell slots. That only depends on the stats screen being built before the HUD, which it should be.

A test should check four things. There is a "CloseRuneWeb" child under the screen with a BoxCollider and a UIButton. That button's single onClick delegate targets the StatsScreen instance and the method OpenRuneWeb. Clicking it while the web is open zooms the web out. Each node's runeAlpha holds one disabled PingPong tween on the ring, going from 1 to 0.4 over 0.6 seconds, which matches the scale pulse's style.